The downsampled graph line is slightly off. The first downsampled point never reaches the output, and each bucket's boundaries are off by one. As a result, points are chosen from the wrong ranges and the plot does not faithfully follow the raw samples. Each sample should belong to exactly one bucket, and every downsampled point should be kept.

Two off-by-one problems stand out. When copying `downsampled` into `result`, the loop starts at index 1, so the first downsampled sample is silently lost. In the triangle-selection step, the current bucket is scanned with `j <= nextEnd`, which includes the point at `nextEnd`. The next bucket's average then starts at `nextEnd + 1`. The bucket boundary is probably meant to be half-open. If the next iteration begins at `nextEnd`, that point is counted in two buckets under the current code, and the averaging window is shifted by one. I'll fix both by starting the copy at 0 and treating the current bucket as [`nextStart`, `nextEnd`). The average will then run from `nextEnd` to `Math.Min(nextEnd + bucketSize, end + 1)`.

With a strict upper bound, a bucket where `nextStart == nextEnd` runs no iterations, and `largestAreaIndex` falls back to `nextStart`. I need to check that this never points outside the bucket. I also need to check what `ComputeAverage` does with an empty range near `end`. A test should downsample a known series and assert three things: the first point is kept, the output count matches the requested threshold, and each chosen point comes from its own non-overlapping bucket.